Picture brightness and contrast do not carry through reading and writing spreadsheet files. Workbooks store these as the luminance effect in thousandths of a percent, while the picture API uses a 0-to-1 scale with 0.5 meaning unchanged. Both directions should map faithfully so edited pictures look the same after saving and reopening.

The picture model works with brightness and contrast as doubles from 0 to 1, where 0.5 means no change. The drawing markup stores them as the bright and contrast attributes of a:lum, integers from -100000 to 100000 with 0 meaning no change. Nothing in this helper area converts between the two, so the scales need a single, shared mapping. I am adding two small static helpers next to GetImageType: ak turns an a:lum value into the 0-to-1 scale as (value / 100000 + 1) / 2, and aj goes the other way, rounding (value * 2 - 1) * 100000 to an int. Keeping the formula in one place is better than spreading the arithmetic through the reader and writer.

Neither helper clamps its input, so out-of-range values pass straight through. Callers that parse and serialize a:lum probably still need to use these helpers, and that code needs a look. Tests should pin the endpoints: 0 becomes 0.5, -100000 becomes 0, 100000 becomes 1, and the reverse mappings. They should also check that a value like 0.37 survives a round trip through both helpers.